The stat export should include each property's description next to its name and type; today it writes only the index, name, type and values. The editor's helper calls for writing a file name's bytes and for reporting errors should also go through one shared utility class instead of being split across helpers.

The export loop builds each row from the index, the header strings for PropertyName and PropertyType, then Value, Value2, Value3 and so on. It gives no description, so the sheet is hard to read by itself. I'll insert saveList[i].PropertyDesc right after the type. The file-update code copies FileName.Length + 5 bytes from Utils.LPS(FileName) into the new path buffer. I'm moving that to Utils.StringToByte, so that call must still return at least that many bytes, with the prefix laid out as the rest of the file expects. The catch handler and the import loop call Debug.Bug, and I'm pointing both at Utils.Bug so error reporting lives in one place.

A new column shifts the field positions in every exported row. The import splits each line on ';' and reads statData[3], which was the first value and will now be the description. The rest of that import mapping probably uses fixed indices too, so I need to check each one and move it along by one. Old exports without the column would then parse wrongly, so that needs a decision. A test should round-trip an export through the import and confirm every value lands in the right field. It should also confirm that a rewritten file keeps its name prefix and payload at the right offsets.